A truncated Modbus reply to the read-state command is not reliably rejected today. An answer of only five bytes, cut off before its CRC, should be reported with the same CRC-failure code (99993) as a reply with a bad checksum. Otherwise a partial frame could be misread as a valid state.

HandleReadStateResponse already rejects a seven-byte Modbus answer with the wrong address (99991), the wrong function code (99992) or a bad CRC (99993). None of the current cases cover a reply that is cut short. A five-byte frame of 01 03 02 00 01 carries address, function, byte count and data, but it has no CRC bytes. Depending on how the handler indexes into the buffer, it could probably throw, or it could read data without any check. I want the handler to test the length before it tests the CRC and to return 99993 for an incomplete frame. That way callers see one outcome, "frame not valid", and no new error code is needed.

In the same spirit, the temperature parser's length-mismatch case now expects null instead of "0". A malformed answer should not look like a real reading. I add the truncated frame as an extra InlineData row on the existing rejection theory, so the test pins exactly this code for a short answer. The handler itself still needs the length guard. Other short lengths, such as an empty answer, probably deserve a look as well.